Several shared state objects on SceneBase (va, vb, vk, vv, vr, wd) still expose fields with opaque names such as anw, adw, apk and auk. Readers can't tell what each value means at its call sites. They should carry descriptive names, with unchanged behaviour.

In StarfieldScene2 the particle draw path calls SceneBase.zf with SceneBase.va.anw, then zh with va.sd + 90.0, before positioning with zg. The field name anw says nothing. Elsewhere the same field is zeroed alongside sd by ShieldedTurret's signal 0, StarfieldScene and EnemyWave, and set to 89 in one EnemyWave event, which suggests an angle-like tilt. I am renaming it to Pitch across the project. The declaration and every reference change together, otherwise the build breaks. The same pass covers the sibling fields on va, vb, vk, vv, vr and wd.

In this file the only edit is the reference at the zf call. The argument, its position and the surrounding calls stay as they are, so rendering should not change. The doc comments that mention va.anw also need updating so they don't name a field that no longer exists. No new test is needed beyond a clean compile. The scenes should probably still be checked quickly to confirm the particle orientation matches what it was before.